The daily leaderboard test in JobTests reads row text by scraping the scene dump itself, and it only checks that "fast 0" is the first row. That makes it brittle about ordering. It also never checks that the top ten scores come out in ascending order. The test should check the rows column by column and confirm the top ten are sorted, matching how RuleTests already checks the other boards.

Right now the test splits Player.Show() on newlines and filters for "row(Clone)/name". It asserts eleven rows, requires rows[0] to contain "fast 0" and rows[10] to contain me. It then scrapes the last "row(Clone)/count" line for the rank mark. RuleTests has its own private Rows helper doing the same parse and returning only the quoted value. I'm moving that helper into the shared Play class as a List-returning Rows(column) so both test classes use it. This also drops RuleTests' private copy. I'm not adding a third ad-hoc parser.

With clean values I can tighten the checks. The eleventh name must equal me exactly, not just contain it. "fast 0" only has to be somewhere in the first ten, because ties or insertion order can move it. The real invariant is that the first ten scores, parsed as floats, come out in ascending order (lower time is better). The mark becomes Rows("count")[10]. It still has to start with ">#" followed by a rank greater than 10. The test needs System.Collections.Generic for List.